Playing the game on its own, without going through the lobby, does not work. The built-in local server answers requests with the old response codes. The game's packet handling now reads the newer protocol, so it never sees the lobby join complete. Every later reply, including room list, leaving, blasts, game info and supplied fish, goes unhandled. The game entry also has no way to start the local fish supply. Standalone play should behave like an online session: it joins, lists rooms, answers blasts and keeps fish coming, so the game can be run and tested without a server.

This class, probably LocalServer in WelbeBex.Network, stands in for the server in local mode. Its handlers build a Command and Send it back. Connect replies with WELBEBEX_S2C_CONNECT_RESP. The leave, room list, blast and game info handlers use the matching *_RESP codes. SupplyFishes is a private coroutine: it waits 5 seconds, then keeps pushing WELBEBEX_S2C_IN_SUPPLY_FISH_BRO commands with an increasing sid. The new game entry, WelbeBex_MainGame, creates the local server and calls Connect. It queues incoming commands and dispatches them in Update. While HandleGamePackets is off, only the lobby join gets through, and the join state is what turns it on.

That gate is the real cause. A connect response under the old code is not a lobby join, so in local mode the game never leaves the join state. Every later reply is then ignored, whatever its code. I have to change Connect to send WELBEBEX_S2C_JOIN_LOBBY_COMPLETE, and the other replies to the names the game now dispatches: LEAVE_ROOM_ACK, ROOM_LIST_ACK, BLAST_ACK, GAME_INFO_ACK and SUPPLY_FISH. The payloads stay as they are: a leading 0 for OK, then the vector or object each handler other than leave already writes. The client side reads the same layout online, so I am only relabelling the replies, not reshaping them. Online, these codes come from the real server. The local replies have to match them, or the two modes drift apart.

SupplyFishes has to become public. LocalServer is created with new, so it probably cannot host its own coroutine. MainGame starts it with StartCoroutine. I could run it through UTask, which needs no component. But MainGame.StopGame relies on StopAllCoroutines to halt the fish supply, and a UTask coroutine would keep running on its shared host after the game stopped. Hosting the coroutine on MainGame ties the supply to the game's lifetime, so I am keeping it there.

Elsewhere I still need to confirm that the enum defines these names with the values the dispatcher expects. Any remaining use of the old names has to go. A test should start the game in local mode and check the following. The first command dispatched is the lobby join with result 0, and it turns packet handling on. Room list, leave, blast and game info requests each get their ACK. A supplied fish arrives after the initial 5-second wait. StopGame stops further supply commands.